The challenge screen's boss info crashes when no challenge event is open or coming up. It should instead show " - " as its countdown and keep updating every second. Separately, the new challenge screen must not fail when the event closes before its info arrives. In that case the boss info should still open on the boss's current score, and the screen should go on to load the reward list. Both failures leave the screen unusable.

In the branch that handles "nothing running", the boss info assumes some upcoming event was found. It reads to_next_event.event_ref_id to pick the fallback floor image from RefChallengeModeV1. Then, after the branch, it always calls remain_time.SetText(to_next_event.GetRemainTimeText()). When no event is open or scheduled, to_next_event is null and both places throw. The comment there even admits the missing check. I'll guard the image lookup so the background is just left alone. For the countdown I'll write " - " when to_next_event is null. Setting the text on each update keeps the existing per-second refresh, and the "coming soon" boss name and the disabled challenge button still apply.

The second problem is the rank lookup, which reads the score from user_new_c_info. That field is probably only filled in Setup. If the event closes before its info arrives, Setup never runs, and the lookup probably hits null. The score belongs to the user's game info anyway. So I'll read it from GarriNexSandBox.instance.GetGameUserInfo().GetNewChallengeModeInfo() and not depend on Setup having run. That way the grade and the next-rank rewards still resolve.

Tests should pin down both cases. First, open UI_Challenge with no events, let it run past a couple of seconds, and assert remain_time shows " - ". Second, with the "new_challenge_mode" patch applied, open on boss 1's event, close and reopen, then let the event end before info arrives. The screen should still open on boss 1's score and load the reward list. Because the patch list and EventManager are static, test teardown must remove the patch and clear the events.